Reading a catalog item's container data fails when the container lacks parts. If there are no item contents or no result-table contents, the action throws. If there are no virtual currency contents, the currency outputs keep the previous item's data. Containers that carry only currency, or only some lists, should unpack to empty arrays.

Today the action in this file fills the currency key and value arrays only when virtual currency contents exist. Otherwise it only logs the PVUEError line, and only when log is set. That leaves VirtualCurrencyContents_Keys and VirtualCurrencyContents_Values holding whatever the last run put there. After that it calls ToArray on determinedItemContents and determinedResultTableContents with no check, and the comment there even warns that a container must carry both lists. A currency-only container therefore throws on a null list.

I'll make the else branch always set both currency arrays to empty and keep the log behind the flag. Each list becomes its array, or an empty array if it is null. I'm choosing empty arrays over skipping the assignment, so stale data never leaks through. The bundle, tag and trade actions need the same guards.

A test should use a container with only VirtualCurrencyContents. It should check that the action finishes, that itemContents is empty, and that the currency values come through, for example { 3 }.